The DC waveform profile field in the Admx1001.Source code is named dCProfile. That casing is inconsistent with its siblings (singleToneProfile, dualToneProfile, pulseProfile and so on). A local flag in the cycles/duration calculation is also misspelled as "invalidProflieType". Both names make the code harder to read and search. Please give them conventional, correctly spelled names. Behavior must stay exactly the same: same profiles returned, same dictionary entries, same cycles text.

The private field for the DC profile is spelled dCProfile, while every other profile field uses plain camelCase (singleToneProfile, lowDistortionProfile, pulseProfile). It is referenced in three places: the WaveformDictionary initializer under WaveformType.DC, and the getter and setter of the DC accessor. The setter assigns the field and also writes WaveformDictionary[profileType]. I'll rename it to dcProfile at all of those sites together so nothing still refers to the old name. In the cycles routine, the boolean invalidProflieType is set in the switch's default branch, which also zeroes cyclesInt. Afterwards it controls whether cycles becomes an empty string. I'll correct it to invalidProfileType.

These are pure renames of a private field and a local, so no public surface changes, and I don't need to preserve old names. No other files change alongside this one. A private field can't be used outside its class, but I'll still search the project for any remaining dCProfile or misspelled uses, such as reflection or serialization by name, which probably don't exist. I'm leaving the switch logic, the dictionary contents and the setter's dual assignment untouched. A test only needs to confirm the DC profile round-trips through the accessor and the dictionary, and that an unmapped ProfileType still yields 0 with empty cycles text.